The release-logic helpers in the structural parser's member cache each cast the incoming IPriority to MembersAccessPriority and store it in a local called priority_copy. The name is misleading, since nothing is copied; it is the same object viewed as a more specific type. It also breaks the C# naming style used elsewhere. This is part of a wider readability cleanup in the namespace. The four predicates should read clearly and consistently, with their behaviour left exactly as it is.

Each of ReleaseAllLogic, ReleaseUnusedLogic, ReleaseNotOftenUsedLogic and ReleaseAllExceptMostPopularLogic does the same thing. It applies an `as` cast of priority to MembersAccessPriority and returns false when the cast yields null. Otherwise it compares currentTime minus LastAccessTime against a threshold using a strict greater-than. ReleaseAllLogic and ReleaseAllExceptMostPopularLogic use FrequentAccess. ReleaseUnusedLogic and ReleaseNotOftenUsedLogic use AverageAccess. The local holding the cast result is named priority_copy. That name suggests a clone, but it is only a reference to the same instance. The underscore also breaks the camelCase convention the other files in this namespace follow.

I'll rename the local to accessPriority in all four methods. That name says what the variable is: the priority seen as access-time data. I considered a bigger refactor, such as pulling the cast and comparison into one shared helper that takes the threshold, since all four bodies are nearly identical. I'm keeping this to a rename, though, because the rest of the cleanup is also limited to naming and small simplifications. The identical bodies under different method names (the two AverageAccess methods match exactly) look like a possible behavioural question. Changing that is outside this cleanup. The type parameter stays unused, as it is now.

Nothing outside these methods needs to change, because the renamed variable is local. Existing tests of the cache release behaviour should keep passing. The useful checks are that a non-MembersAccessPriority priority still returns false, and that an elapsed time exactly equal to the threshold still does not release. Both cases are the same before and after the rename.